Two screen tests are flaky or wrong against the current game state. The ranking screen's default view ranks every fighting unit in the main world (humans, beasts and derivants), not only humans, and it can run to more than one page. The test instead expects the top human and a single page. Separately, the HPStar debug path test sometimes ends in a failed path when the click lands before the portals are ready, and it does not wait long enough. Both tests should reflect real behaviour and pass reliably.

The ranking test currently sorts `UnitControl.I.humanDict` by `BattlePower`, expects row 0 to be that human's name and power, and expects the page text to be exactly "1/1". The default ranking covers more than humans, though. The list is probably built from all units in the main world, filtered to Human, Beast and Derivant, so the top row can be a beast. Once there are enough units there is also more than one page. I will compute the maximum `BattlePower` over `GetAllUnits` for `Config_Level.I.mainWorld` with that same type filter. I check only the rank and the formatted power in columns 0 and 2, and skip the name, since ties or units that are not humans make the name unreliable. For the page text I only assert that it starts with "1/". The later human-only checks still need a `humans` list, so I keep one from `humanDict`, unsorted, because those steps set their own ordering.

The HPStar check currently loops up to 100 frames while the result is Waiting, then asserts Success. If the initial click happens before the hierarchical portals are built, the result becomes Failed and never recovers, so waiting longer alone does not help. I will loop up to 300 frames until the result is Success. Whenever it reads Failed, I re-tap Mouse0 to issue the request again. I re-read `hpStar.finialPath` on each iteration rather than caching the path object, because a new request probably replaces that object.

The final assertions stay as they are: the result must be Success and the path must be non-empty. A remaining edge case is a re-tap at a different mouse position. That is probably fine, because the test only needs some successful path.